When saving or registering a column display pattern on this screen fails, the screen still clears its "modified" state as if the save succeeded. The user's unsaved edits then look committed, and closing or switching can silently discard them. Also, when an exclusive-access error is reported (after retries run out, or during pattern registration), the busy indicator stays locked behind the error message, leaving the screen unusable. A failed save or register should leave the modified state as it is, and the indicator should be released before the exclusive-error message appears.

Right now the save path calls updateKyuusaiPattern, awaits DispMasterSave, and then calls SetUpdateFlg(false) no matter what happens. DispMasterSave probably sets the update flag again when it fails, but that gets overwritten straight away. The registration path has the same problem. It awaits insertColPatternAsync(dialog.PtrName), ignores the result, and clears the flag at the end. I'm making both clears conditional. For DispMasterSave I'll compare its return value to CommonConstant.RESULT.OK. For insertColPatternAsync I'll keep the bool it returns and clear the flag only when it is true. I considered clearing unconditionally and then setting the flag again on failure, but skipping the clear is simpler and keeps whatever state the failed save left. The pattern name setup and the Word_GotFocus calls still run either way. Only the flag changes.

The indicator problem comes from the two ExclusiveError branches. One is where _Retryint reaches zero after the 3-second retry delays. The other is the ExclusiveException catch around registration. In both, MsgCommon.ExclusiveError shows the message while IndicatorLock is still on, because the normal IndicatorLock(false) call sits on the success path. I'll call IndicatorLock(false) before showing the message in each branch. I need to check that calling it twice is harmless, for example when the exception is thrown after the unlock has already happened.

Tests should check several things. A failed DispMasterSave should leave the update flag set. A failed insertColPatternAsync during registration should also leave it set. Successful runs should still clear it. Both exclusive-error paths should leave the indicator unlocked when the message appears.